The local settings database layer mishandles several cases. If the settings row cannot be read, the app quietly inserts a fresh default row, and the user's settings are lost. Paths containing `_` or `%` make deletes and overlay updates hit unrelated folders. Paths containing a single quote are stored altered, so later lookups miss them. UI settings whose type comes from another assembly cannot be read back. Renaming a box with no mapping, or saving a different user, misbehaves. The data layer should keep users' data intact and match paths exactly as given.

The `AppSetting` getter wraps `context.Settings.FirstOrDefault()` in a catch that calls `Debugger.Break()` and then carries on with `setting` still null. The single-row logic that follows treats null as an empty table and inserts a default row. So a row that merely fails to deserialize, for example a `recovery_days` value that is not a number, gets shadowed by new defaults. Without a debugger attached, an unconditional `Debugger.Break()` probably does not just return quietly. I will break only when `Debugger.IsAttached` and then rethrow, so the caller sees the failure and no row is added. The same guard belongs on the other catch blocks in the database helpers. The schema-version insert should also rethrow, so a failed insert is not taken as recorded.

The path deletes (`Delete_*ByDirPath` for boxes, syncing and unsynced rows) and the overlay update use LIKE. A `_` or `%` inside `dirpath` acts as a wildcard there, so deleting `C:\Rooms\A_B` also reaches `C:\Rooms\AxB`. The overlay update also builds its pattern by string concatenation with quote doubling. I will add a small escaping helper that doubles `|` and prefixes `%` and `_` with `|`. Every such statement will end in `escape '|'`, and the overlay update becomes parameterized like the deletes. SQLite LIKE stays case-insensitive for ASCII only, so the existing case behaviour does not change. The exact-row and descendant patterns keep their split: the path itself has no trailing separator.

Several lookups call `dirpath.Equals(fullpath, StringComparison.OrdinalIgnoreCase)` inside queries against the context. This affects the Boxes synced and locked checks, SyncingList, BlockedList and the `BoxMappings` rid match. The provider probably cannot translate that overload. Comparing `ToLower()` on both sides, as the rename query already does, gives SQL that can run. Non-ASCII case folding may still differ between .NET and SQLite's `lower`. That needs a look, but it is no worse than LIKE.

Syncing paths are written with `'` doubled, and the delete doubles them again to match. Any reader comparing raw paths misses such rows. Doubling is pointless anyway, since EF parameterizes the values. I will store and delete paths as given. Rows already written with doubled quotes would then no longer match. Whether the syncing list survives restarts, or needs a cleanup, still needs checking.

For UI settings, `type.ToString()` stores only the full name. `Type.GetType` on read then finds only types in the calling assembly or mscorlib. I will store `AssemblyQualifiedName` instead, relying on the resolver to cope with a version change. Rows stored under the old form should still resolve for core types.

The box rename uses `FirstOrDefaultWithFallback` to `Create()`. That yields an untracked mapping with an empty `box_name`, so it enters the rename branch with no real directory. Plain `FirstOrDefault` makes a missing mapping rename nothing and return null. In both user-info setters, the first row is overwritten and `rid` reassigned on a Modified entity. That changes a tracked entity's key, which EF rejects. When the stored `rid` differs, I will remove that row and create a new one.

Tests should pin several things down. An unreadable `recovery_days` must make `AppSetting` throw while the row count stays at one. Paths with `_`, `%` and `'` must delete only themselves and their descendants. A `Uri` UI setting must round-trip, with the stored type name equal to `typeof(double).AssemblyQualifiedName` for a double. A rename with no mapping must return null, and saving a second user must replace the first.